Two things go wrong in this panel. Loading a text file with more than 1024 lines fails: the line buffer has a fixed size of 1024 and the code writes past its end. Files of any length should load. Separately, when the select rules are filled back into the address boxes, a start address above 32767 appears as a negative number, because the pointer is stored as a signed 16-bit value. The boxes should show the real, positive address. A user who reads the settings and then applies them again should not see a confusing value.

The file-loading path sets up `LineString` as a `String[1024]` and keeps a running `Lines` count. Each pass of the reading loop stores a line and then increments `Lines`. Nothing checks that count against the array length. The comment above the array even says that a longer file runs past the end. The 1025th line therefore indexes out of bounds, so anyone with a large input file gets an exception instead of a loaded file.

The code points to two fixes. One is to swap the array for a growable list. The other is to keep the array and grow it when needed. I prefer to keep the array and resize it in place. Whatever runs later in the method probably reads `LineString` and `Lines` as a pair, and keeping both names and types means I don't have to touch that code. Right after `Lines++`, if `Lines` equals `LineString.Length`, I call `Array.Resize` to double the length. Because the check comes after the increment, the slot for the next write always exists before it is needed. Doubling also keeps the number of copies logarithmic in the file size. Files under 1024 lines behave exactly as before, apart from one resize when a file hits exactly 1024. The `length = Int32.MaxValue` setting stays as it is. I also rewrite the comment so it describes the growth rule rather than the overflow.

The second problem is in the places that copy `selectRule` entries back into the five groups of membank, start address and mask controls. This happens at two points in the file, and each handles indices 0 through 4. `Pointer` is an `Int16`, and calling `.ToString()` on it prints any bit pattern above 32767 as a negative number. The value is really an unsigned word address. The fix is to cast to `UInt16` before formatting. The cast reinterprets the same 16 bits, so nothing is lost and 0xFFFF shows as 65535. I am not changing the type of `Pointer` itself, because the field belongs to the rule structure and other code probably depends on it.

All ten assignments need the same cast, five in each block, otherwise some slots would still show negative values. The existing comment on the first slot also has to change: it now says the value is shown as unsigned to keep high addresses positive, instead of describing the negative display. The path that parses the text box back into `Pointer` is a separate matter. I still need to check that it accepts values up to 65535 and converts them into the signed field without throwing. If it doesn't, a user could see 40000 in the box and then be unable to apply it.

Tests should cover the file boundary. Files of 1023, 1024 and 1025 lines, plus one of several thousand lines, should all load completely with the correct line count and no exception. For the addresses, a select rule whose pointer is 40000 or 65535 should appear in every start-address box with that exact positive text, in both places where rules are shown. Small addresses such as 0 and 32767 must stay unchanged.

Other panels are being changed alongside this one with similar cleanups, but this file only needs the buffer growth and the unsigned display.